The save/load tests break once the headless host's screen dump grows. It now includes the tap-to-start screen, which takes the first touch before the player can act, and a music line that changes on every load because a random track is picked. The tests need to get past the tap-to-start screen, and the save-then-load round trip should still compare the whole screen and stay reliable.

HumanGame starts a four-human game, waits, and closes the ScenarioInfoPanel. After that, the player's turn begins behind a "Tap to start your turn" screen that swallows touches until it is dismissed. If the tests don't dismiss it, their board clicks probably land on that screen and never reach the board. I'll add a click on FactionChangeButton to HumanGame, which matches how the camera test in PanelTests gets past the same screen. I'll also update the comment so it says the helper leaves the game past both screens.

The round-trip test compares everything from "RoundText:" onward between the screen before saving and the screen after loading. It already maps the locked UndoButton back, because the undo history of placements made before the save is lost. The dump now has a "music:" line, and a load starts a random track. Expecting a fixed track would be wrong, and dropping the whole-screen comparison would weaken the test. So I'll replace the after-load music line with the before-save one and keep everything else compared exactly. This assumes exactly one line starts with "music:" in each dump. The test should keep asserting that the loaded state is a new object and keep checking the listed key texts.